When a character thumbnail in the character list fails to load, the retry scheduled five seconds later never actually reloads the image, so the failure stays for good. Retries should load the same character's image again. The popup character view has the same problem.

On a failed load, the callback in LoadImage decrements retryCount and schedules this.Invoke("LoadImage", 5.0f). Unity's Invoke calls a method by name with no arguments, but LoadImage takes a Character. The delayed call probably never reaches it, so the "Retrying..." log is misleading and nothing is fetched again. The fix needs the character to still be available when the delayed call fires. I could switch to a coroutine that waits and then calls LoadImage with the captured argument. The smaller change is to keep Invoke, remember the character in a field at the start of LoadImage, and point Invoke at a parameterless wrapper that calls LoadImage with that stored character.

If LoadImage runs again with a different character before a pending retry fires, the retry loads the most recent one. That is the image the view should show anyway. The shared, never-reset retryCount is a separate issue that I leave alone here. ChracterItemViewInPopup uses the same pattern and needs the same fix. A test should force the loader to fail, then check two things: the loader is called again with the same character after the delay, and it stops once retryCount drops below zero.